Corn enemies spawned on wave 15 move slower than expected. They fall back to the base speed of 3f, while waves 11 to 14 give 3.5f and waves 16 upward give 4f. Wave 15 should get 3.5f so that speed rises steadily with each wave.

In Corn_AI the speed selection in the else branch checks areacoll.wavecount > 10 && areacoll.wavecount < 15 for 3.5f. A comment there even notes that wave 15 matches neither range and drops to 3f. The cause is the strict upper bound. The fix is to make it inclusive (<= 15), so wave 15 lands in the 3.5f band. The later branch for 16 upward probably already starts at 16, so nothing overlaps. I'll change the bound rather than widen the next range downward, because the comment says 16 upward gives 4f and that should stay that way.

The same condition appears a second time further down in the class, probably in a respawn or reset path. It needs the same change, or respawned corn would still get 3f on wave 15. I'll also rewrite the comment to describe the new ranges. A test should pin the speed at waves 10, 11, 15 and 16, with 15 giving 3.5f.